Generating a mesh preview throws when the Brep preview for an element comes back null, because the faces are enumerated with no check. A missing Brep preview should instead produce an empty mesh preview, so that one element without geometry does not break the whole preview.

GenerateMeshPreview creates an empty Mesh, iterates GenerateBrepPreview(), appends a mesh for each Brep through AC_Utility.Geometry.CreateMesh, and wraps the result in a single MeshPreview with the utility material. There is no try block, and nothing guards the enumeration. The doc comment even says a null from GenerateBrepPreview makes the foreach throw. Null seems to be a legitimate "nothing to show" result from the Brep side, probably from overrides that can't build geometry, so the mesh side should treat it as no faces.

I'm coalescing the call to Enumerable.Empty<Brep>() rather than wrapping the method in a try/catch, which would also swallow real failures in CreateMesh. With the coalesce, a null still yields one MeshPreview around an empty mesh, keeping the return shape consistent for callers. Null elements inside a non-null sequence still reach CreateMesh unchanged. That is out of scope here. I need to update the summary comment, and confirm System.Linq is imported for Enumerable. A test should stub GenerateBrepPreview to return null and assert exactly one preview with an empty mesh and no exception.